The width of a multi-word clause keyword (its words joined by single spaces) is worked out in two separate places: once when a keyword is placed, and once when the statement's widest keyword is measured for right-justification. If the two ever disagree, alignment breaks. The width should be defined once, with unchanged output.

Right now the placing code sums the text lengths of `words` tokens starting at `pos` and adds `words - 1` for the separating spaces. The pass that finds the statement's widest clause keyword, at depth 0 where `ClauseAt` matches, repeats the same sum starting at `k`, with its own lambda variable. Right-justified keywords must end in the column of the longest one. So these two figures have to match exactly, and keeping two copies invites drift, for example if spacing rules change later. I'll pull the expression into one private helper that takes a starting index and a word count, and have both sites call it.

This is a pure refactor. For any index and count the result is what both sites compute today, so a single-word keyword still gives its own length and the `+ words - 1` still counts one space per gap. A test should right-justify a statement that mixes single-word clauses with two-word ones like ORDER BY. It should check that all keywords end in the same column and that the output is byte-identical to before.